The fields behind AbstractDocument carry meaningless names such as tBDw9qpus4B, IUGw9cPXQw6 and T85w9MwMEk7. Some fields are also reached through a second set of unclear names that alias the real ones. Reading the event accessors, the Action setter, the group item list or the Open retry logic means keeping a mental map from each odd name to its meaning, which makes the class hard to maintain and easy to break. Every field in the partial class should have one descriptive name, used the same way everywhere. Behaviour must not change.

AbstractDocument is split across several partial files. One of them declares its private state. Some fields already have readable names, such as _filePath, _editor, action and _items. The rest of the class does not use those names directly. It reaches them through ref-returning properties with names like ifdw9A5QqFh, MIvw902Hxkg, w3sw9Zjbij0 and ghaw9mXx0yR. Other fields have only an opaque name. These are the IsSubscribed flag tBDw9qpus4B, the backup-restore flag rMRw91n1i3n, the file-in-use counter G2cw9Sod6GL, its two message fragments, the static lock tZ6w9bXhtGf, and the delegate fields behind the Renamed, Saved, Closed, FinalizeValidationEvent and PropertyChanging events. The doc comments on those declarations already say what each one is for, so I can take the new names straight from them.

The problem is pure readability. Some fields have two spellings, and one of them carries no meaning. In this file the event add/remove loops pass ref IUGw9cPXQw6 or ref JvMw9kXq8GS to Interlocked.CompareExchange. UnregisterSaved calls GetInvocationList on JvMw9kXq8GS. The Action setter compares against MIvw902Hxkg. Nothing in those lines tells a reader which event or field is involved without looking up the declarations.

I could rename only the alias properties to something readable and keep them. But a readable alias would either clash with the field names that already exist or add a second good name for the same storage, which does not fix the confusion. The simpler path is to delete the alias block entirely. The code can then use _filePath, _editor, action, _items and the rest directly, and the opaque fields get descriptive names: _isSubscribed, _renamed, _saved, _closed, _finalizeValidationEvent, _propertyChanging, _restoringBackup, _fileInUseCount, _fileInUseMessageStart/_fileInUseMessageEnd and _openLock. Passing a ref-returning property into CompareExchange already acted on the underlying field. Passing the field itself therefore has exactly the same lock-free semantics. I leave the PropertyChanged field, ba, alone for now.

The edits themselves are mechanical. Every accessor keeps its shape. This includes the add/remove retry loops, the Action setter that raises changing unconditionally and changed only when the value differs, and the lazy creation of the group item list on the first add. RegisterSaved and RegisterOnFinalizeValidation keep their null checks. The unregister methods still work on a snapshot of the invocation list. One thing needs a look: whether any of these fields take part in data-contract serialization under their member name. The class uses KnownType, and renaming a serialized member without an explicit Name would change the stored format. The delegate and flag fields probably are not serialized, but I want to confirm that.

The alias block also covered _engineeringPassword, _engineeringPasswordHashCode, _gridSize, _updateReservedWords and _disposed. Every partial file that used those aliases or the opaque fields has to switch over at the same time, or the class will not compile. That includes the PropertyChanging accessors and SetChanging overloads, the Open path with its lock, backup and .tmp handling, and any other files that read the remaining aliases. A search for each old identifier across the project should come back empty when I am done.

Since behaviour should stay identical, tests should pin it down. Subscribing and unsubscribing Saved, Closed, Renamed and FinalizeValidation handlers should still invoke the right set. UnregisterSaved should still remove entries that match on the method. Setting Action to the same value should raise changing but not changed. GroupItems should stay null until the first item is added. Open's file-in-use retry and backup-restore path should still read and write the file path correctly.